The DRF-details selection for the internal rejection Restat letter ignores the DRF number it is given. It returns the client list from the Restat rejections, not the DRF numbers of those rejections. Users choosing a DRF for the letter need that DRF list. A passed DRF number should also narrow what comes back.

Right now GetDRFDetailsForInternalRejectionRestatLetter takes vCDRFNO but never uses it. It calls RptLetters.GetClientListForInternalRejectionRestatLetter with the firm, the date range, the branch-login flag, the financial year and the login name. The summary comment even says the result depends only on firm, dates and user. So the DRF selection just repeats the client list. The Destat and Remat counterparts have the same flaw and need the same fix.

I will call a DRF-specific RptLetters method, GetDRFDetailsForInternalRejectionRestatLetter. It takes vCDRFNO after the dates, and the user-derived arguments and ref sException stay as they are. I could filter the client list in the DAL instead, but that rows don't carry DRF numbers, so the query itself must change. I still need to check how the RptLetters side handles a null vCDRFNO. The sException "OK" check and the null return stay the same. The stale comment goes. A test should call all three letters with an unset DRF number and check that each returns its own rejection table's DRF number. It should also check that the Restat query selects CMFRRFNUMBER as cdrfnumber and still filters on drejectdate.